The report forms build their layout file paths using an `AppSettings` member named `dmu`, and other settings are called `dnm` and `dkj`. These names say nothing about what they hold, so the path-building code is hard to follow. Give these settings clear, descriptive names. Report behaviour must not change.

Every report form builds a layout path the same way. It takes the startup folder, adds a subfolder or prefix, adds a report name or code, and then appends `AppSettings.dmu`. In this form the middle part is "\\Print\\Rpt" plus `typ`, and the same pattern appears in both the open handler and the preview handler. `dmu` clearly holds the report file extension, but nothing in its name says so. The forms even carry comments explaining that the path ends in a configured extension. I'm renaming it to `ReportFileExtension` and updating every place that uses it. That means the open, preview and print calls in this form, ExportDialog, ReportForm8, ReportForm20, ReportForm3, ReportFilterForm and LedgerReportForm. Comments that mention `dmu` get updated as well.

I'm also renaming two other members in the same pass. `dnm` is set after preview or print in ExportDialog, and it becomes `ExportAction`. `dkj` is copied into `v_Sql` and `tablePrefix`, and it becomes `CurrentUser`. I could keep the old names as aliases, but that would leave the unclear names in use. A plain rename, checked by the compiler, is simpler.

The strings that make up the paths stay exactly as they are, so the files that get resolved should be the same. Other files also use these members, so I'll search the whole project for them. A good test resolves the path for one form and checks that it is unchanged.